Several setup and registration tests cannot run unattended. The code they drive sometimes stops to ask the user a question in a message box. This happens when loading the configuration, in the fee-list wizard, when typing a category in the criteria list, when recording a team fee, in the new-class dialog, and during the full extraction on the program-date screen. With no one at the keyboard, the run waits or breaks before any assertion is reached. These tests should get through such prompts as if the user agreed. The prompts should behave normally again once each test is done, so the suite finishes and its results mean something.

Right now the shared setup opens the database inside a Using block, which is probably the yes-answering helper. It then calls epmenu.carico_configurazione() with nothing around it. The individual tests also call straight into forms and routines that can raise confirmations. These include the W_1 wizard stepped through Button1 and its timer, F_G_Gare_catqua's Leave handlers, F_G_Tiratori_Fitasc_Team's Button1, F_G_Gare_Class_New's two buttons, and U_OpenDB.estrai_tutto with F_G_ProgramDate shown. The suite seems to run under Mono, since a related change works around Mono's handling of MinimumWidth. With no user present, a modal MsgBox left unanswered blocks the thread or fails, and the test never reaches its asserts.

My approach is to reuse the scoped helper I expect is already wrapping apro_database, RispondoSi. I will put it around each place where a prompt can appear. Because it is a Using scope, the automatic answer is undone on Dispose even when an Assert throws. That way it cannot spill into the next test and hide a dialog that test should see. The alternative the code suggests is to switch automatic answering on once for the whole class, in the constructor. I prefer not to, because then no test could ever check a path where a prompt is expected to stay unanswered. A per-test scope keeps each test honest about what it relies on.

In the setup I wrap only carico_configurazione. The other setup lines, such as splitting nomi_discipline_ENG into nome_disciplina and setting vg_ddg, raise no dialogs. For the wizard, criteria, team-fee and new-class tests I wrap the whole body, including Preparo and NuovaGara. Those helpers may prompt as well, and a wider scope costs nothing there. The asserts sit inside the block, which is fine because Dispose still runs after a failure. In the squad-order test the earlier part already works without help, so I wrap only the F_G_ProgramDate show, the flag_barra_estrai setting, estrai_tutto and the close. The tab_ep_nomi count stays outside the block.

Answering Yes is not neutral: it picks a branch. For the fee list and team fee, Yes should be the save or confirm path the asserts expect: a single row with iscrizione "60" and vg_eco_iscrizione matching cod_iscriz, and pagato_iscrizione "120". The new-class dialog is the subtle case. Its Button2 path still has to leave appo empty, so a Yes to any question along that path must not turn the cancel into an acceptance. I still need to check what that form actually asks. In the wizard, the optional extra step when flag_wizard = 1 runs under the same scope, so any prompt it raises is also answered.

Other files move at the same time. In ResultsRankingTests, the default epmenu instance is set to the main window the test creates and the connection string is reassigned so each test uses its own folder. The chip export releases Excel only when it is a real COM object. The chip config update goes through ConfigHelper.aggiorna_tab_cfg. The USB report column keeps MinimumWidth at 30 instead of a zero width. None of these alter this file, but they come from the same push to run the suites headless.

What the tests should pin down is unchanged: the fee list saved under its name, the LAD criterion stored as "Lady Shooters", the team fee, the trimmed "Juniores" and empty appo on cancel, and twice n_squadre names after extraction. What they now also pin down is that each of these completes without anyone clicking. If a prompt appears outside a wrapped scope, the test should stall or fail loudly rather than quietly take a default.